Loading a resource table file that has two rows with the same ID fails without a word today: the load stops and leaves a half-filled table, and nothing tells the editor. The failure should reach the caller with a clear message, so the editor's start can report it.

Right now KResourceTable.LoadFromFile catches any exception. That includes a duplicate ID thrown from AddResouce. The catch builds a string, "ResrouceHelper::LoadFromFile " plus the inner message, and then drops it. The method returns normally with only the rows read before the bad one, and FileName is still set. The caller cannot tell a partial load from a full one. I want to rethrow from that catch, wrapping the original exception so it is kept as the inner exception, and use the prefixed string as the message. That keeps the method name in the text for whoever reports it. I am not making the table roll back its rows: the rows already added stay, and only the silent return changes. The doc comment above the method needs updating to match.

Callers of LoadFromFile, probably at the editor's start, will now see an exception where they saw none before. Each call site still needs a look to make sure it reports the error rather than crashing. A file that cannot be opened also lands in the same catch, so it will throw too. The test should write a small table file with two rows of ID 3. It should assert that loading it throws and that the message contains "LoadFromFile".